When a configuration is downloaded to the laser tracker, the last line is silently dropped unless the text ends with a line separator. Text that uses bare line feeds is never split into lines at all. Every non-empty configuration line should be sent, whatever line endings the caller uses.

Right now the method calls configLines.Replace('\n', '\r') and throws the result away, because strings are immutable. The only split is on '\r', and Trim strips the '\n' left at the start of each piece. So text with only '\n' endings comes through as one piece. The loop also runs while intIter < cEachLine.GetUpperBound(0). That skips the last element Split returns, which is the text after the final '\r'. If the input has no trailing separator, that element is a real command and gets dropped.

I'll assign the result of Replace back to configLines. Then "\r\n" turns into "\r\r" and gives an empty piece between lines. The loop body already trims each piece, and I'm relying on it skipping empty commands, which I still need to confirm further down. I'll also make the bound inclusive so the last piece is processed. For the common input with a trailing separator, that last piece is empty. I'll update the comment to match. Tests should cover "\r\n", bare "\n", and input with no trailing separator, and check that exactly the non-empty lines are sent with no blank commands.